When a client creates a new layer through the automation API's "layers.set" operation, the open model view does not display it, unlike a layer made in the layer manager. Objects put on that layer stay hidden until the user turns the layer on by hand. A newly created layer should be visible in every open model view right away.

Today the "layers.set" handler builds a layer state, applies it atomically through a LayerChange, and advances the revision. It never touches the frame's model views. Each ModelView keeps its own set of visible layers, so a layer created this way exists in the project's LayerList but none of the views know to show it. The fix belongs in the service: after applying the change, and only when no layer of that name existed before (original is null), I call SetLayerVisibility(layer, true) on every ModelView in the frame's AllViews. Editing an existing layer must not override visibility the user chose. If the frame accessor returns null, as it may when there is no UI, this step is skipped.

The test pins down the behaviour. It first sets every current layer visible in the single model view, so the starting state is clear. It then creates "WALLS" with MakeCurrent, and finally asserts that the view reports IsLayerVisible for the layer found by that name.